Install bonus data in the system save does not reliably survive a save and reload. This affects fresh saves and saves that lack the install block. Every save that contains the install block should be read back correctly on the next load, so bonus state and the data stored after it are not lost or misread.

Loading reads the install block through BririlinService.install_.Load only when the stream carries the install bonus data, and that condition is probably tied to FLAG_INSTALL_BONUS_SYSTEM_SAVE_DATA in base.flag_. OnWrite, however, always writes the install block. A fresh Init never sets the flag, and neither does loading an older save that lacks the block. As a result, the next save contains install data while its flag says it does not. The following load would then skip the block, and later reads would probably fall out of step with the stream.

I want the flag to match what OnWrite produces. I set it in Init after install_.Init(), and again in the load path right after the conditional install read, whether or not the block was present. I considered making OnWrite depend on the flag instead, but that would drop install data from older saves for good. Before finishing, I still need to confirm that the flag is what gets persisted and checked on load. A test should create fresh data, save it and reload it. It should also load an old-format save, resave it and reload it, checking that the install and coin data come back intact.